The custom control does not repaint properly when it is resized: stale content stays on screen until something else forces a redraw. Separately, the MouseWheelScroll property shows the wrong default in the designer because its declared default does not match its bool type. Both should behave correctly.

In the constructor the control sets UserPaint, OptimizedDoubleBuffer and AllPaintingInWmPaint and then calls UpdateStyles, but it never asks for a redraw on resize. WinForms then only invalidates the newly exposed area, so whatever the paint code draws relative to the control's size (probably the scrollbar track and thumb) keeps its old layout until another invalidation happens. Turning on the ResizeRedraw style next to the others invalidates the whole client area whenever the size changes. That is simpler than overriding OnResize or OnSizeChanged and calling Invalidate, and it fits the existing SetStyle block. A test should resize the control both larger and smaller and check that the whole surface is repainted.

MouseWheelScroll is a bool, yet its DefaultValue attribute is the float 1f. The designer compares the property value with that attribute, so a bool never equals a float. That probably makes it always bold the property and serialize it, and Reset probably doesn't work. Declaring the default as true fixes this, assuming the backing field really starts as true, which I still need to confirm. A test should check that the default value is not serialized in the designer.